The hit spark and the other one-shot effects (rocket shoot and catch, bullet shoot, smoke, shadows, fades) each build the same throwaway object in separate places, with separately written clip lengths. These should share one way of building a play-once effect, so they stay consistent and new effects are cheap to add.

Right now HitEffect builds its own object. It adds a SpriteRenderer, an Animator with a single "Hit" state lasting HitTime that fires the "HitSE" event on enter, and a OneShotEffect. Meanwhile another file has its own Effect(name, enter) that does the same thing but with a "Play" state fixed at 0.3f. Every caller in the enemy prefabs passes null for enter. The hit spark differs from that helper only in its length, its enter hook and its state name, so it is a copy of the same idea.

I'll move Effect into this class and give it an optional length that defaults to 0.3f and an optional enter. HitEffect then becomes Effect("HitEffect", HitTime, a => Host.Event(a, "HitSE")), and the other callers drop their explicit null. I have to add using System for Action, and I should check that the other files still reach Effect from here. The hit state's name changes from "Hit" to "Play". I need to confirm that nothing looks up "Hit" by name, probably nothing does. A test should check that the hit effect still lasts HitTime, still fires HitSE on enter, and that the other effects keep a 0.3f length with no enter hook.